The cancel path in PgAbbruch names its PgAnmeldung instance "hucker", which says nothing about what it is. Odd local names like this make the code harder to read and review. Rename it to describe the connection-setup object it holds, without changing behaviour.

In the cancel routine of PgAbbruch, when no `_weg` delegate handles the request, the code builds a `PgAnmeldung` from `_einstellungen` and `_zeit`. It passes a no-op logging callback and `frist.Token`, then calls `AbbrechenAsync(_prozess, _geheimnis)`. The local holding that object is called `hucker`. The name is unclear and doesn't match the German naming used around it. Someone reading the catch block, which falls back to tearing down the line, has to work out what `hucker` was. Naming it `anmeldung`, after its type, makes the intent obvious. A longer name like `abbruchVerbindung` would add little, since the call site already says it is cancelling.

This is purely a rename within one method, so behaviour stays the same. The same token, the same arguments and the same exception handling still apply. The companion cleanups in PgBefehlstext and PgDataReader are the same kind of local renaming. Existing cancellation tests should keep passing unchanged, and no new test is needed. I only need to make sure that the build succeeds and that nothing else in that scope already uses the name `anmeldung`.